The analytics code that computes a flat level position keeps the world's position in a local variable called `wordIndex`. This happens in three event methods in AnalyticsManager. The name is a typo for "world": it sits beside `roomIndex` and `boardIndex`, and its value feeds the "WorldIndex" parameter. Anyone reading or searching the analytics code is pushed toward thinking it relates to words or text, which makes the index logic harder to follow. Please give it a name that says what it holds. The events sent, their parameter names and their values must stay exactly the same.

Each of the three affected methods in AnalyticsManager starts the same way. It takes the current WorldData and RoomData and builds a parameters dictionary. It then asks SaveDataManager for the index of the world, through `GetWorldDataIndex(wd)`, and stores the result in `wordIndex`. That value then does three jobs: it gates whether TotalLevelIndex is computed, it bounds the outer loop that sums boards from earlier worlds, and in the level-focused method it is sent as "WorldIndex". The name is plainly a misspelling of "world". Nothing in these methods involves words.

The only problem is readability. The value is correct, and nothing downstream reads the variable's name. It is a method-local, so the name never leaves its method. I will rename it to `worldIndex` in all three places. That matches the getter it comes from, the "WorldIndex" key it is sent under, and the neighbouring `roomIndex` and `boardIndex`.

The three methods repeat nearly identical nested loops to total up boards. It is tempting to pull those loops into a shared helper while I am here. I am holding back on that. A helper would change structure in analytics code where the exact conditions differ on purpose. Two methods check only world and room indices. The third also requires `boardIndex` to be non-negative, and it sends the raw indices even when they are negative. Folding them together risks blurring those rules, and a pure rename is much easier to review.

Edge cases are about what must not move. The checks `worldIndex >= 0 && roomIndex >= 0`, and the three-way version with `boardIndex`, keep the same comparisons. The loop bound `w < worldIndex` stays strictly less-than, so only earlier worlds are counted. The comments about negative indices stay accurate as written. The string keys "RoomID", "LevelID" and "WorldIndex" must not change, because analytics dashboards key on them. I also need every use of the old local renamed inside each method. One leftover would simply fail to compile, so the compiler is a useful check here. No other file should need edits, since these are locals, but I will grep the project for `wordIndex` to be sure.

For verification, this behaviour should be pinned down and stay identical across the rename. Take a save with several worlds, set the current room in a later world, and fire each event. The dictionaries should contain the same keys and the same TotalLevelIndex as before. When `GetWorldDataIndex` returns a negative value, TotalLevelIndex should still be omitted. In the level-focused method, "WorldIndex" should still carry the negative value.